Podcast posts and media do not stay linked reliably. A stored media row never finds its post by number, so its post guid is never filled in. Episodes whose feed item has no guid get a key made of the channel URL alone, so they collide and are not matched to their stored rows when the feed is fetched again. Adding several files at once can fail or use a channel left over from an earlier call when the first add does not produce a channel. Publish dates come back with no defined time zone. Matching, re-fetching and date handling should all behave consistently.

In the table check, each media row looks for its post by comparing tempPostRow["NID"] with mediaRow["PostNID"] using ==. Both indexers return object, so C# compares references. Two boxed numbers are never the same reference, so the test is always false. matchResult stays false, PostGuid is never copied, and postRow is never set. Comparing the ToString() forms of both values fixes this without assuming both columns use the same numeric type. Calling Equals would fail if one column is Int32 and the other Int64, and a cast would need me to know the column types. Both cells could be DBNull, and then both strings are empty and the rows match. That is probably harmless, but I want to keep it in mind.

When items are built from a fetched feed, PostGuid is set in both branches to the channel URL plus postItem.Guid. Many feeds leave the guid out. Then every such episode gets the bare channel URL as its key, and re-fetched episodes cannot find their own rows. The comment says this key must match the one ValidateTables builds for stored posts. So I fall back to the item's Link when Guid is null or empty, in both branches, and rewrite the comment to say so. I still need to confirm that ValidateTables really uses the link when a post has no guid. If it does not, the two keys will still disagree.

In the multi-file add, the first file goes through AddItem, which is expected to fill channelInfo. Later files are then matched by title against channelInfo.ChannelItemCollection. Nothing resets channelInfo before the loop. A stale channel from an earlier call could be used, and a successful AddItem that leaves channelInfo or its collection null makes the foreach throw. I set channelInfo to null before the loop. I keep calling AddItem while there is no usable episode list, and I combine the results with |= so one success is not lost when a later call returns false. A test should add several files where the first add yields no channel and check that there is no exception and that the overall result is true when any add succeeds.

For the date, DateTime.Parse with no styles returns an Unspecified kind, or a local time when the text carries an offset. I pass AssumeUniversal with AdjustToUniversal, so the result is UTC and text that has an offset is moved to UTC. The hour adjustment by sub is then applied to a UTC value. I should check whether temp still contains a zone marker at that point. If it does, it could be applied twice, once by the parser and once by sub. Unparseable text still lands in the catch and yields DateTime.MinValue. I update that comment as well.

Tests should pin down three things. A media row with a numeric PostNID must pick up the PostGuid of the matching post. A guid-less item must get the channel URL plus its link as its key. A date string with a known offset must come back as the expected UTC instant with Kind set to Utc.